The jeep job tests miss two regressions. The first test checks the spawn sound but not that the engine sound is running. The raptor-kill test ends at the victory animation and slow-motion recovery, so it never checks that the ragdoll rests on the terrain or that no "Flying Raptor!" message appears.

The spawn test already checks the radar centre, the "carSpawn" clip, and that GlobalSound is playing. A jeep that spawns silently, without its engine loop, would still pass. I will use the existing Play.Playing helper to check that "Engine" is playing. The raptor kill test checks the kill counter, waits up to 12 for the driver's "victory" animation, then waits up to 5 for Time.timeScale to get back above 0.99. It never checks where the dead raptor ends up.

After time returns to normal, I will assert that every piece in ragdoll.pieces sits at the terrain height. Each piece's y should match Terrain.activeTerrain.SampleHeight at its position, to 2 decimal places. I will also assert that Play.Shows("Flying Raptor!", 2) returns false, so the game never reports the raptor as airborne. If the height check turns out too strict, for example because pieces come to rest on each other or a pivot is offset from the collider's bottom, it is probably the precision that needs loosening.